In the submarine item's hit handling, each place that awards 300 points checks both boats' hit points, and every one of those checks puts an explicit `(int)` cast on `BoatMove.hp` and `BlueBoatMove.B_hp`. The casts add noise to seven near-identical blocks and no longer match the boss script, which is moving to plain comparisons. The checks should read as simple comparisons. Behaviour must not change: 300 points per qualifying hit, and only while both `BoatMove.hp` and `BlueBoatMove.B_hp` are above zero.

Each damaging branch of this class ends the same way. After the hit effects and the `StartTime = Time.time` reset, it adds 300 to `SCORECON.score`, but only if `(int)BoatMove.hp > 0 && (int)BlueBoatMove.B_hp > 0`. The comment at the first occurrence says five hits add 1500, so the reward is per hit and depends on both players still being alive. The same guard, casts included, appears seven times in this file.

The boss script's own comment describes its hit points as held as `ObscuredInt` and compared as a plain int. That suggests the type can go straight into a `>` against an integer literal, probably through an implicit conversion, so the explicit cast adds nothing. I'm dropping it so these checks match the way the boss script is being rewritten. I'd rather not pull the guard into a shared helper here. Each block is its own tag branch, and the surrounding code keeps duplication per block elsewhere too. A helper is a bigger change than this cleanup needs.

On edge cases, hit points can drop below zero. The boss comment notes multi-point damage from things like `FireMeteo` and `SpecialFire`, and player hp may do the same. The comparison stays a strict `> 0`, so zero and any negative value still block the reward, exactly as before. It only matters that the comparison still compiles against the int literal once the cast is gone. If the conversion on `BoatMove.hp` or `BlueBoatMove.B_hp` turned out to be ambiguous or missing, the build would catch it. Those field types still need a look to confirm the implicit conversion is there. Every one of the seven guards has to change together so the file stays consistent.

A test should pin down several cases. A hit with both hp values positive adds exactly 300. A hit with either value at 0 adds nothing. A hit with either value negative also adds nothing. Five qualifying hits should total 1500, matching the comment.